There are three bugs in the server code. First, when processing fails partway through, the cleanup in the finally block tries to delete the temporary directory, but the leftover files stop it and the error is swallowed, so temp directories pile up. Second, when a registry takes a new account number from the account's grouped numbers, it reuses the number it read instead of the next one, so it can collide with an existing number. Third, the event-release routine signals waiters before it clears the holder names, so a woken waiter can still see the stale holder. All three should be fixed.

In the finally block of the temp-directory handling, the only thing attempted is Directory.Delete(path). That call fails on a non-empty directory. If an exception skips the file cleanup earlier in the method, the files are still there, so the delete throws, the empty catch swallows it, and the directory is leaked. I'll enumerate Directory.GetFiles(path) and delete each file before the directory delete, keeping everything inside the same try/catch. Cleanup is best effort, so a locked file still can't surface an error out of finally. This handles files only, not subdirectories. That matches what the earlier cleanup presumably creates, but I should check that nothing writes nested folders there.

In the registry numbering, there are two places that do accNo[1] = (accVal++).ToString(). Post-increment yields the old value, and accVal is never read again, so the increment is dead. The new registry gets the exact number that was read, which is the first of the account's grouped numbers after the sort. Changing both sites to pre-increment gives the following number, which is what the comment should say too. A test should create a registry in a group with no existing registry and assert that its number is one above the first value the query returns. Whether the sort order makes that the maximum still needs a look.

In the release method, autoResetEvents[id].evnt.Set() runs before ProcName and UserName are reset. Both happen under the lock, but a waiter released by Set may read the holder names without that lock and see the previous holder. I'll clear the names first and then call Set, and update the summary to match that order.